The table export code still declares its cell grids and cell lists with the old list type `zQuZ`. Everything else in the export paths now works with `OZList`, including what `zOrZ.makeTableMetrics` returns. This file should use the same list type so the grid and input-list declarations match their producers and callers again.

In this partial `zOrZ` class, the table routine calls `makeTableMetrics(pTable, table_bounds)` and stores the result as `zQuZ<zQuZ<zSmZ>>`. It also builds `lstInputBarcodeControl` as a `zQuZ<zSmZ>` for barcode cells. `makeTableMetrics` now declares its return type as `OZList<OZList<zSmZ>>`, and its inner lists are built as `OZList<zSmZ>`. So the local declaration here no longer matches. Unless the old type happens to be compatible in some way I still need to confirm, this file won't compile.

The fix is a type-only rename on the two declarations and the one constructor call. That is also how the sibling exporters handle their grids and input lists. The null check on `list_table` and the loop over `table_row_size` stay as they are. I should search the rest of this file for other `zQuZ` uses, such as parameters passed to `getTableMetricsSize`, and update them too. A build of the export project is the main check. An existing table export with barcode cells should still produce the same output afterwards.